The UI window base class puts UI effects on the layer by writing the bare number 16. The same kind of unexplained literal shows up elsewhere, such as the goods type 4 passed to ShowLiBaoWin. I want these replaced with the project's named layer and type constants. That way the meaning is clear, and a change to a layer or type number only has to be made in one place.

AddUIEffect creates an effect through ResourcesManager.Instance.InstantiateEffect. It then calls NGUITools.SetLayer on the object and NGUITools.SetChildLayer on its transform, both with the literal 16. If uIEffectCamera is set, it parents the effect under this window. The code works, but 16 says nothing about which layer it is. If the UI effect layer ever moves, every copy of that number has to be found by hand. The project already has LayerType.LayerUIEffect in the BralaVio.FightCorpse.HUD.Windows namespace, and this should be the layer the effect camera renders. I still need to check that its value is 16, so behaviour stays the same.

This file's namespace is BrateLix.HUD.Windows, not BralaVio, so I write the fully qualified name instead of adding a using directive that might clash with other names. The scene classes' CheckBuyCash needs the same cleanup: 4 becomes GoodsType.ZUANSHILIBAO. I should also search for other raw 16 or 4 literals that mean the same things. A test should confirm that an effect and all its children end up on LayerUIEffect.